The puzzle UI tests are flaky. When a test taps a home-menu button to open the puzzle list, or a puzzle entry to open its info page, the tap is sometimes ignored because the app rejects taps that come too soon after the previous one. The test then times out waiting for a page that never opens. After a puzzle is finished, the check that the bronze star was saved sometimes reads the database before the save is done. These tests should pass every time. Their intent should stay the same, without long fixed sleeps.

Right now `OpenList` taps the `HomeButton` whose `TriggerParam` names `PuzzleListPage` once, then waits for the tab's `CurrentPage` to become a `PuzzleListPage`. The puzzle-opening helper does the same with the `PuzzleButton`, waiting for a `PuzzleInfoPage`. Both assume a single `Device.TapView` is always acted on. `App.Processing` refuses taps that arrive within 0.3 s of the last one. A test that navigates quickly, for example right after a previous tap or a page transition, can have its tap dropped, and the `WaitFor` then fails with "the puzzle list did not open" or "the info page did not open".

I want a small local helper that waits briefly and then taps. It taps again only if the expected state has not appeared, and stops after a bounded number of attempts. Each wait uses `MainLoop.WaitFor` with a 0.4 s window, just longer than the 0.3 s guard, so a retry never lands inside the refusal window of the tap it follows. I cap it at 10 tries and finish with `Device.WaitFor(happened, what)`, so a real failure still reports the same message. I considered adding a fixed delay before every tap, but it slows every test and still guesses at timing. Retrying until the condition holds is cheaper and exact. A double tap is the edge case: the second tap could push a page twice. But the loop only taps again while the condition is false. A tap sent during the guard window is refused by `App.Processing` anyway. The level-button tap already uses `Device.Tap` with a condition, which probably retries in a similar way, so I leave it alone.

The finish check has a different race. The test waits for `Points.Puzzle` in `IDataStore` to reach 1, then reads `DbPuzzle` once and asserts the clear flags. If points are written before the database row, the single read can see stale flags. So I will poll the database instead. I wait until exactly one item with `Id == 1` has `Clear04` set and neither `Clear16` nor `Clear64`, with the message "the bronze star is not saved". After that I assert the points value directly. This ordering assumes the points are stored no later than the star, which I still need to check in the save path. If the points turn out to be written after the star, the assert should also become a wait.

Keep in mind that the `db` instance stays open for the whole polling loop. `GetItems()` needs to return fresh data on each call rather than a cached snapshot. That is worth a quick look.

The tests should still pin down the same outcomes. The list and info pages must open. The finish page must show a time matching the "PuzzleComplete" format. Only the bronze clear should be recorded for puzzle 1, the points should equal 1, and the list should show "*--" for "Sunset over Belre Bay". Only the timing tolerance changes, not what is verified.